When a peer's connection to the router ends, either cleanly or because the socket simply drops, the peer stays listed in the network until its idle timeout runs out. Network information then reports stale members, and a host that lost its socket cannot reconnect to the same network for a while. Ended connections should leave the network immediately.

Today the server-side service starts `_idleTimer` only when `IdleTimerTimeout` is set. After `base.OpenBlocking` returns, it disposes itself only if there is no idle timer. A service that has a timer lives on until `OnIdleTimer` fires, and the router probably removes a peer from its network only in that handler. So a closed or dropped connection lingers for the whole timeout. I want the end of the connection to do what an idle timeout does. When `OpenBlocking` returns and a timer exists, I'll stop it, raise `OnIdleTimer` once, and then `Dispose` in every case. That reuses the router's existing cleanup path and needs no second removal route. Stopping the timer first should keep it from firing again later, though I still need to check whether the handler tolerates a null args value.

The router test should cover both endings. A viewer that disposes cleanly must be gone from `getnetworkinformation` right away, leaving two entries. A host whose client is disposed without a close frame must let a new host join the same network. The router notices the drop a moment later, so the test retries a few times on IOException. The doc comments on `OnIdleTimer` and `IdleTimerTimeout` need updating to describe this.